The "Pituus" (length) property reports nothing useful for hatch figures, even though hatches have a measurable length. Hatches should report their length the way curves do. Separately, the curve-class line type branch should apply only to figures that really are curves, so other figure types never take it.

In the property evaluation for "Pituus", only a vdCurve gets tempnum set from l. A vdText gets its TextString length. A vdPolyhatch falls through, so its length never comes out even though l is probably computed for it already. I want to widen that check so a vdPolyhatch also takes l. I should confirm that l is actually filled in for hatches earlier in that method, not just for curves. The neighbouring branches guard by type in the same way, so adding a type check fits the existing style better than special-casing the class name.

In the field-text code, the line type branch matches on class names like "Viivat", "Kaaret" and "Ellipsit". It never checks the figure type, unlike the leader and dimension branches above it. Its body treats the figure as a curve and resolves ByLayer against the layer. That breaks for any figure in those classes that is not a vdCurve. I want to require fig is vdCurve before the class names, with the name checks grouped in parentheses so the && binds correctly. A test should cover a polyhatch's length output, and a non-curve figure in one of those classes skipping this branch.